A fresh user who has never set a library path cannot get a remote song request matched. When a request names only the file, it is not found in a case the program itself saved, so auto-accept never adds it to the queue. Requests should be found in the program's own saved cases even before any library path is configured, on Linux/Mono as well.

Today `LibraryFolder` returns `Config.LibPath` if it is set. Otherwise it returns the default Library folder under the user data path and leaves `Config.LibPath` empty. `SaveCase` probably writes through `LibraryFolder`, so a fresh user's case lands in the default folder. The server's search, however, calls `RecursiveDirectoryList(Config.LibPath, "*.KRC")`. With an empty path it never looks where the case was saved. The uppercase pattern is a second problem: on a case-sensitive filesystem it probably misses the lowercase `.krc` files the tree lists. The Karaoke Cloud Pro builder and the live-case send use `.KRC` too, and the CBK name uses `.CBK`.

I could have the server call `LibraryFolder` instead. But other code, such as the cloud catalogue writer, reads `Config.LibPath` directly, so those readers would still disagree. Having `LibraryFolder` fill in `Config.LibPath` when it is empty gives every reader the same folder. `LoadCasesTree` should then create that folder, since start-up calls it first. I'll lowercase the extensions everywhere and adjust the cloud tests to the new paths.

The new server test should point `XDG_DATA_HOME` at a temp folder and clear `LibPath`. It then saves a case, turns on auto-accept and sends a `RequestSong` carrying a FileName. It should assert that `RequestAdded="OK"` comes back, pumping while it waits because the search worker reports through Mono's single WinForms context. Afterwards it resets auto-accept and the environment variable and deletes the folder.